The organisation-transfer wrestler dialog is hard to read and risky to touch. Its list paging, scrollbar sizing and cursor wrapping all hard-code the rows-per-page count as a bare 14 in many places, and nearly every local is called num or num2, so it is unclear what each value means. I want the page size to come from one named place in the class and the locals to have names that say what they hold. Behaviour must stay exactly the same: the same knob height, scrolling, wrapping and English title.

The dialog shows a paged list of group buttons. The page size of 14 is written out as a literal in many places. It appears in the scrollbar setup, in the knob recomputation that follows it, and in ChangeState, which picks the visible slice. It also appears in the cursor keep-in-view check, the up and down wrap logic, and the ScrollWheel early return. The scrollbar code divides button_max by 14f and calls the result num, then derives num2 as 560 divided by that and clamps it to at least 20. Elsewhere num means the first visible row, the number of rows scrolled past, or a count of buttons the mouse is not over. The reader has to work out each meaning from context, and one wrong edit to a 14 would quietly break paging.

The cause is plain: there is no single definition of rows per page, and the locals carry no meaning in their names. I route every comparison and division that uses the page size itself through MAX_LIST_BUTTON. The class should probably already declare it, but I still need to check that it is there and equals 14. If it is an int, (float)button_max divided by it is still a float division, so pageRatio comes out the same as before.

I rename locals by role. num and num2 in the scrollbar code become pageRatio and knobHeight. In ChangeState they become top and bottom. In ScrollBar_Shift and Scroll_Shift num becomes hiddenRows. In the mouse loop it becomes unhoveredCount, and in the drag handler scrolledRows. The local obj in the English title branch becomes titleLabel. The Japanese string passed to setText stays as it is, since the task asks for no change in behaviour.

I leave the literal 13 alone on purpose. It means "last row on the first page" and is used as scroll_limit_num's floor, as the offset in top = scroll_limit_num - 13, and in the barShift_num denominator. I could rewrite it as MAX_LIST_BUTTON - 1, but that mixes two concepts into one edit and makes review harder. The 560, 280, 20 and 40 pixel values also stay as they are, because they describe layout, not paging. Keeping this pass to 14 and to local names makes it easy to confirm that nothing behaves differently.

The boundaries need care because each comparison must keep its exact operator. The wrap in Input_Up still returns early for button_max < 14. The down-wrap still requires button_max >= 14. ScrollWheel still ignores lists with button_max <= 14, and the keep-in-view check still uses Active_Cursor <= scroll_limit_num - 14. The pageRatio > 1 test still gates the bar shift, so a list of exactly 14 rows gets a ratio of 1, no shift, and barShift_num keeps its old value. The comments that mention 14 stay correct, since the constant holds that value.

Nothing outside the class should need to change, although other dialogs may hard-code the same 14 and could be worth a later look. A test should pin down the knob height and barShift_num for lists of 10, 14, 20 and a very long list, the last of which hits the 20-pixel clamp. It should also cover the visible top and bottom rows for a few values of scroll_limit_num, cursor wrapping in both directions for short and long lists, and that the wheel does nothing at exactly 14 rows. With the 20-group example the knob should still be 392 high with a shift of 28 per row.